The toolbar and context-menu enable logic for the quantity-combination grid still refers to `QuantityType` and `SoftAreaVersion` member names that the rest of the quantity-edit code has moved away from. Neighbouring editors now use the uppercase names, such as CATALOG, BILL, SINGLEFEE, COMBINATION, MATERIAL, RATION and STANDARD. This file needs to use the same vocabulary so the project builds again. The move-up, move-down, delete, add, save-combination, locate, restore and copy buttons must keep enabling for the same kinds of rows as before.

This code decides whether each command is enabled from the focused node's `QuantityBaseEntity`. It checks `TypeID` against `Root`, `CombinationUnit`, `ComplexPrice`, `ComplexFirst`, `Material` and `AbsorbCurrency`. The earth-work button's visibility keys on `SoftAreaVersion.HeZi`. The other quantity-edit files are already being switched to the uppercase member set, so these references are probably what stops the build. Mixing two naming schemes in one feature would also make the rules hard to read side by side.

The real work is mapping each old name to the row role it stood for, and I use the Chinese comments to do that. `Root` is the summary row (汇总项), including the special row named "其他", so it becomes `CATALOG`. `CombinationUnit` is the combination and becomes `COMBINATION`. The comment "组合子项第一项存在综合单价和费用项" and the add-bill rule ("汇总项下、组合下、清单下增加清单") only make sense if `ComplexPrice` is the bill and `ComplexFirst` is the fee item. So those become `BILL` and `SINGLEFEE`. `Material` maps to `MATERIAL` and `AbsorbCurrency` to `RATION`. The `HeZi` area check becomes `STANDARD`. I still need to confirm that this is the area version that should hide earth work when `SystemPathConfig.IsHideEarth` is set, because getting it wrong shows or hides the button for the wrong build.

I rename in place and leave the branching alone. I could fold the repeated "editable unless catalog" and "locked" guards into a helper, since they recur in nearly every method. Doing that in the same pass would hide any mistake in the mapping, so I keep it purely a rename. For the same reason the existing ordering quirks stay as they are. Move-up still does its parent lookup before refusing a catalog row. Move-down has no locked-neighbour check. Delete tests `IsSettlementLock` before the catalog test. These are separate questions.

The edge cases follow the mapping. A `SINGLEFEE` directly under a `BILL` is bounded by its index in `Parent.Children`. A `SINGLEFEE` outside a bill acts like a container and can take bills and fees. The "其他" `CATALOG` row accepts bills and single fees but not combinations. Restore applies only to `RATION` rows. Ration, equipment and similar additions are refused when the parent is `MATERIAL` or `RATION`. In the other files, `Project` and `Catalog` both collapse onto `CATALOG`. If those really were distinct kinds before, the `Root` checks here now also match ordinary division rows, and whether that matters still needs a look.

The `using` cleanups and the `SoftType` and `ProjectMode` renames in the sibling files come along with this. I should also search the remaining quantity-edit and business code for any leftover old member names, since the compiler will only flag the ones that no longer exist.

A test should set the focused node to each row kind and pin down the enable results. `CATALOG` rows must not move, delete or copy. The "其他" `CATALOG` row allows add-bill and add-single-fee but not add-combination. A `COMBINATION` can be saved as a combination, and locate is refused for both `COMBINATION` and `CATALOG`. A `SINGLEFEE` under a `BILL` can move down except when it is the last child. Adding a ration under a `MATERIAL` or `RATION` parent is refused. Restore is true only for `RATION`. Earth-work visibility should be checked for `STANDARD` against one other area version, with `IsHideEarth` both set and unset.